The OK button in the shipping dialog becomes enabled as soon as either the tracking ID or the shipping method (Versandart) has text. A shipment can then be confirmed with one of them empty. The button should only enable once both fields contain non-blank text.

Two handlers set btOk.IsEnabled. One is the KeyDown handler, which the comment says runs before the pressed key's character reaches Text. The other handler finishes after some earlier checks. Both join the two trimmed-length tests with an OR, so one non-empty field is enough to enable OK. The fix is to require both fields, which means turning the OR into an AND in both places. The expressions are identical, and if only one were changed the handlers would disagree depending on which fired last.

I'm keeping the existing structure rather than pulling the check into a shared helper. The change is small, and both handlers already compute the value inline. There is an edge case: because KeyDown sees stale text, typing the first character into the second empty field may not enable OK until the other handler runs. That lag is already there for the first character typed into either empty field, and requiring both fields moves it to the second field. A test should confirm that OK stays disabled when either field is empty or whitespace-only, and becomes enabled only when both are filled.